The DeathComet boss hardcodes its head's home coordinates when returning to its resting spot, even though a comment says this matches MID_POSITION. If MID_POSITION is ever changed, the boss returns to the wrong place. Have it use the named position. Also remove a pointless copy in FlyToGivenPositon.

In the return-home routine, the head's destination is built as a literal Vector3 of (0, 0.6, 0). The comment above it says the head returns to MID_POSITION's coordinates, so the literal duplicates that value. If MID_POSITION is retuned later, the boss drifts back to a stale point that no longer matches the rest of the fight. Assigning MID_POSITION directly fixes that. I'm leaving the torso destination as a literal, because there is no named constant for it that I know of, and inventing one is outside this cleanup. I still need to confirm that MID_POSITION really is (0, 0.6, 0) today, so behavior stays identical.

In FlyToGivenPositon, the local `direction` is just a copy of `givenPosition` and is misleadingly named, since it holds a target point, not a direction. Passing `givenPosition` straight to HandleStraightLineMove removes the confusion with no change in behavior. A test should check that after the return routine finishes, the head sits at MID_POSITION.